Automated exercises can already see which paths have GPU textures in the compact UI. They cannot yet put a real picture on the GPU as a folder's texture, and they cannot take it back off. That leaves folder-thumbnail drawing, and how the texture cache holds and evicts entries, untested against real images. An exercise should be able to install a file's picture as a folder's texture and later release it.

Right now CompactUi only offers TexturedPathsForExercise, which reads the keys of visualTextures. Exercises can observe the cache but cannot seed it. I want a way to hold pixels for a folder in that same dictionary, so drawn rows pick the texture up exactly as they would their own. That means using UploadImage, a FileVisualKey marked as a folder, a fresh visualClock stamp, and a visualTextureBytes increment. A separate test-only cache would not exercise the real path. Before uploading I release anything already held for that path, so repeated installs do not leak or double-count bytes. If the upload returns zero, nothing is recorded. Release goes through ReleaseVisualTexture for every key whose path matches case-insensitively. It snapshots the matches first because it mutates the dictionary while iterating.

MainForm needs matching entry points. They decode the file off-thread, activate the renderer context before the GPU calls, and remember which folder each file went to so forgetting works by file. A test should check that installing adds the folder to TexturedPathsForExercise, reinstalling leaves one entry, and releasing removes it. Ideally it also checks that the byte total returns to where it started.